In the ACI WAP API, two paths mishandle state. When not running standalone-VMM-only, a VM network config that has already been found gets overwritten by a lookup in the tenant table. Separately, cached service-EPG vNICs missing from the current vNIC set are deleted even when they are not marked for deletion. Fix both: keep an existing config, and purge cached vNICs only when they are pending delete.

In the non-standalone branch, the code always calls ApicTenantFromAcitTable.VmNetworks.TryGetValue with VmNetworkName into vmNetworkConfig. The earlier code in this method probably resolves vmNetworkConfig from another source first. Because TryGetValue writes its out parameter even on a miss, an earlier hit can end up replaced or even set to null. I'll guard the lookup so it runs only when vmNetworkConfig is still null. That makes the tenant table a fallback. I'm not restructuring the earlier branches. A test should check that a preset config survives and that a null config still gets filled from the table.

In the service-EPG cleanup, a cached vNIC that is absent from vNicSet (or when vNicSet is null) is currently deleted unless its status is DELETE_PENDING or DETACH_PENDING. That is inverted. vNICs in any other state, which are probably still in use, get purged. I'll change the condition to delete only when Status equals DELETE_PENDING. DETACH_PENDING and all other states then stay in the cache, which I think is right, since detach is not removal. Tests should cover each status with a vNIC missing from the set, and also the null-set case.